The object pool can only give back instances that are recycled into it. There is no shared pool per prefab, no way to take an instance out that creates more when the pool runs dry, and no way to tear a pool down. Every system that wants pooling has to build and track its own pool, and the pool breaks after a scene change destroys its container. I want one pool per prefab that callers can ask for. It should fill and grow itself, skip instances destroyed from outside, rebuild itself when its container is gone, and be cleanable so later recycles are ignored.

Today the generic pool keeps a stack of inactive instances, a container transform, the "adam" prefab, a UI flag and a count of used instances. The only way to use it is to recycle: it decrements the used count and pushes the object back. Nothing hands out instances, nothing creates them, and nothing removes a pool. So every user has to do its own instantiating and bookkeeping, and nothing stops two places from building separate pools for the same prefab.

I'll add a static dictionary from prefab to pool, with a static accessor that returns the registered pool. It builds a new one when the prefab has no pool, when that pool was cleaned (its stack is null), or when its container was destroyed. The last case matters because a scene load kills the container while the static entry survives, and Unity's overloaded null check catches it. I could make callers own their pool instances, but then sharing per prefab is lost, so the registry is the better fit. The new pool gets a container named "Pool " plus the prefab name and is filled with the initial size up front. I'm assuming the stack is created by a field initializer; I need to check that, since the object initializer doesn't set it. Creation instantiates under the container. UI elements keep their local layout and everything else keeps its world placement, so worldPositionStays is the inverse of the UI flag. Each instance is deactivated, told its pool through Created, and pushed.

Taking an instance pops from the stack and, when the stack is empty, first creates the grow size, or at least one. Instances destroyed from outside pop as Unity-null, so I loop until I get a live one. The used count then goes up and the object is activated. Clean destroys the container with everything in it, nulls the stack and resets the count. It unregisters only if the dictionary still points at this pool, so cleaning a stale pool can't evict its replacement. Recycle has to ignore calls after Clean. I still need to confirm its existing early-return guard covers a null stack, because otherwise it would push into null.

Tests should pin down the following. Asking twice for the same prefab returns the same pool. Destroying the container or cleaning yields a fresh pool. Taking from an empty pool with a grow size of 0 creates exactly one instance. A destroyed instance in the stack is skipped. Recycling after Clean does nothing. UI instances keep their local transform.